When updating or replacing a device template across several devices, an unexpected failure partway through aborts the whole operation. The devices already locked for modification stay locked, so later edits to them are blocked. If the operation aborts, every device it already locked should be unlocked before the error propagates. The original error must still reach the caller.

The loop over updatable items opens each root entity and runs the IsEntityInvolvedInMapping check. It then calls LockForModification and sets success. The try around this catches two specific exceptions, logs warnings and sets templateNotUpdated. Any other exception escapes the loop. The comment says the abort happens "with no locks taken yet", but that only holds for the first item. Devices locked in earlier iterations are left locked, because nothing unlocks them on that path.

I plan to record each item in a lockedDevices list right after its lock succeeds. I'll add a general catch after the two specific ones that calls ProcessUnlockUpdateTemplate(lockedDevices) and then rethrows with a bare throw, which keeps the stack trace. I'm tracking the locks actually taken rather than unlocking everything in the batch, so that items never locked aren't touched. I'm reusing ProcessUnlockUpdateTemplate instead of writing new unlock code. I still need to confirm it accepts a List<object> of these items and that it copes with an empty list, which is what it gets when the first item fails. I'll also correct the comment. A test should lock two devices, make the third throw an unexpected exception, and check that the first two end up unlocked and the exception still reaches the caller.